The pet model sends its requests to the logic server as bare numeric message IDs. These are the pet data request, fight, rename and level-up messages. Other client models send the same kind of magic numbers. This is hard to read and easy to get wrong, and it drifts from the message definitions. Each outgoing pet request should name its message by its meaning, with the ID sent on the wire unchanged.

Pet_model sends four outgoing requests on the Logic client with bare literals: SendMessageEmpty(10300) for pet data, and SendProtoBuf with 10302, 10304 and 10306 for GM_NPetFight, GM_NPetRename and GM_NPetUpLevel. A comment already refers to the reply by name as GM_PET_DATA_RETURN, so the project clearly has a named message enum. The requests just don't use it. The same cleanup is going through the team, 3v3, VIP, tower and item-use callers, so I'm making Pet_model match.

I'll cast GameMessage.GM_PET_DATA_REQUEST, GM_PET_FIGHT, GM_PET_RENAME and GM_PET_UPLEVEL to int at each call. The send methods take an int, and a cast keeps their signatures intact. Changing those signatures to take the enum would ripple through every caller. The one risk is a silent mismatch. I still need to check that each of these GameMessage members actually has the value it replaces, for example that GM_PET_UPLEVEL is 10306, or the server will get the wrong message. The null-client guards stay as they are. A useful test asserts the four enum values equal 10300, 10302, 10304 and 10306, so the wire IDs can't shift unnoticed.